Opening a log entry from the analytics page breaks when the entry's data contains characters that have meaning in a URL, such as &, =, ? or #. This applies to the highest set, the largest delivery, and the busiest delivery and set days. The page either fails to open the right entry or receives corrupted data. These taps should always open the correct entry intact, whatever text is in it. Separately, picking a custom start or end date should keep working with the date picker's nullable date values.

The four tap handlers (HighestSet, HighestDelivery, HighestDeliveryDay, HighestSetDay) each serialize a log entry with JsonSerializer and paste the raw JSON straight into the Shell route as the logEntry query value. JSON is full of quotes, braces and colons. Any user text in the entry can bring in & or =, which Shell's query parser treats as separators, so the value gets split or mangled before LogEntryPage deserializes it. The fix is to wrap each JSON string in Uri.EscapeDataString, so the whole payload travels as one opaque value. The LogList page builds the same route for a new entry and needs the same treatment, so every caller stays consistent. Shell should hand back the unescaped string. I'll still check that LogEntryPage's receiving side does not unescape a second time.

I considered passing the object through a navigation parameter dictionary instead, the way the new routes pages do with EditRoutePage. That would mean changing how LogEntryPage receives its query, and the LogList caller and the query properties would have to change with it. Escaping keeps the existing contract and is the smallest correct change. App.AnalyticLogEntries still carries the full filtered list, as before.

The date handler assigns e.NewDate into startDate and endDate. The picker's date values now appear to be nullable, since the other view's FromDate/ToDate assignments also move to .Value. So I take .Value here too. That assumes the pickers always report a date when they raise a change. If a null is possible, .Value throws, so that is worth confirming. A test should navigate with an entry whose name contains & and = and check that the deserialized entry matches. It should also pin that choosing a custom start or end date sets the selected index to 4 and stores the date.